The PDF reader's internal helper types carry names that say nothing about their purpose. The class that turns token bytes into numbers and text is called PluginQueue. The cross-reference entry class is called DatabaseManager, and the read-ahead stream wrapper is called MemoryInfo. Anyone reading the object parser or the xref loader has to open each type to learn what it does. I want these types to have names that describe their role, so the parsing code reads plainly and is easier to maintain. Parsing behaviour and the public surface must not change.

The object parser reads tokens through `_tokenGenerator.OpenEmulator` and converts each one according to its `DeploymentContext` kind. Numeric tokens (`idLength`, `parentGenerator`) go through `PluginQueue.UnregisterStream(stringBuffer, 0, til)`. The result is cast to `int` or `long` for object and generation numbers, or wrapped in a `PdfCosNumber`. String tokens (`idHeader`) are decrypted with `_securityHandler.SortPciture` and then turned into text with `PluginQueue.ChangeTemplate` before a `PdfCosString` is built. Inside arrays, a null decrypt result becomes an empty byte array so later positions do not shift. In the dictionary-value and single-object paths, a non-null result is handled differently from a null one.

The logic is fine. The problem is the name of the class the parser leans on most. "PluginQueue" suggests a queue of plugins, but the class actually holds static text and number helpers: UTF-16BE encoding with an FE FF mark, decoding bytes to a string, number parsing, and PDF date formatting. The same mismatch appears elsewhere. `DatabaseManager` is one cross-reference entry holding an offset, a generation and a type character. `MemoryInfo` is a 64 KiB read-ahead wrapper over a stream. `StoreService.LoadMenu` returns a time-zone offset. I will rename these to names that state what they are. In this file that means pointing every `UnregisterStream` and `ChangeTemplate` call at the renamed string helper.

I considered two alternatives. One is a `using` alias in each consuming file, which would keep the misleading name as the real type and only hide it locally. The other is splitting the helper into separate number, text and date classes. That would grow the change well beyond a rename and raise questions about where the date code belongs. A straight type rename touches only names, so it is the smallest step that fixes the readability problem. Method names can be improved one by one afterwards.

The decode method on the helper is also getting a descriptive name. That means the `ChangeTemplate` call sites in this parser, in all four `idHeader` branches, still need a look once the helper is renamed, so that the file builds against the new member name. The casts around `UnregisterStream` stay as they are: `(int)` for object and generation numbers in the reference paths, and `(long)` in the dictionary path. I am not touching them, because changing a cast would alter how large values are handled.

The rename reaches beyond this file. The xref loader allocates and grows `DatabaseManager[]`, constructs entries from both table and stream xrefs, and parses `startxref` and subsection headers with `PluginQueue.UnregisterStream`. The reader site class holds `_reader` as a `MemoryInfo` and `_objects` as `DatabaseManager[]`. It also copies entries with the copy constructor when replacing annotations. The date formatting code calls `StoreService.LoadMenu`. All of these need the new names. Since every type involved is `internal`, nothing outside the assembly should break, although anything reaching these types by name through reflection would probably need a check.

The compiler is the main guard, but a few parsing tests are worth pinning down so that behaviour is shown to be identical. They should cover a dictionary with an indirect reference ("1 0 R") and plain integers, an array containing a string whose decryption yields null (the element count must stay the same), a decrypted string value in a dictionary, and a classic xref table with a subsection header, checking that offsets and generations land in the right entries. A round-trip of a PDF date string with a negative half-hour offset would cover the time-zone helper too.